The request class is hard to read and easy to break. The initial content type and encoding repeat the same text as the existing defaults, so the two can silently drift apart. The HTTP client handler sits in a variable with a meaningless one-letter name. I want clearer code with exactly the same runtime behaviour.

Today the instance fields contentType and encoding start from their own literals, "text/xml" and "utf-8". The static DEFAULT_CONTENT_TYPE and DEFAULT_ENCODING hold the same values right beside them. If someone later changes one default and misses the other, a fresh instance and whatever code probably relies on the defaults would disagree without any error. Pointing the instance initialisers at the statics gives each value one source. Both statics are initialised when the type is set up, before any instance exists, so ordering is not a concern. I leave their non-readonly static form alone; tightening it is a separate decision. contentType can still be overwritten by a Content-Type entry in httpHeaders during internal_send, and that value persists for later calls. I do not touch that here.

In the send path, the HttpClientHandler local is named x. It exists only to set Proxy to WebRequest.DefaultWebProxy before it goes into the HttpClient whose BaseAddress is the full URL. I give it a descriptive name and nothing else. This fits the wider naming pass, which also renames arg0, _object and the misleading BASE64ENCODING constant. A test should check that a new instance still posts with "text/xml" and "utf-8". It should also check that the client still uses the default proxy and sends to the given address.